Several tests build the tools ribbon by hand, each setting shared static App state and resetting it in its own try/finally. This is repetitive and fragile: a test that forgets part of the reset leaks state into later tests. Setup and cleanup should live in one place.

Right now this test gets the tools ribbon by changing static App state, building a fresh UIControlledApplication on the second host's Application, and calling CreateHKRibbonPanels through Revit.Call. It then resets that state in a finally block. MendTests has a private helper that does the same setup, and another test repeats it again. The copies undo different amounts: one also clears the stkNameE-style text boxes and rbpExpanded, and another resets isTrial partway through its body. The sharing fixture is the Revit class, so that is where the building step belongs, with an optional Host argument so this test can target its second start instead of revit.Host.

Putting the reset in Revit.Dispose is better than keeping a shared finally in each caller. Every test already disposes Revit through using, so all the static fields (the flags, the stacked text boxes, rbpExpanded) are cleared together even when an assertion fails partway. The other tests drop their try/finally and their mid-test resets. Dispose also clears Selection.Picker, which probably belongs to tests not shown here. This test should still check both panel names, "My Fills" and "My Fills ", and that the second panel's SlideOutIndex is above zero.